The report screen's designer code has misspelled and meaningless control and handler names. There is `zDailyReporButton` and `lastREceipNOEJ`, and the X-report "show between two PLUs" button is wired to a generic `button1_Click`. Because these names are also the controls' `Name` strings, UI tests have to look them up by the misspelled text. The controls should be named correctly (`zDailyReportButton`, `lastReceiptNoEJ`) and the X-report show handler should carry a name that says what it does, with no change in behaviour. This makes the screen easier to read, search and test.

Right now the report screen declares a button field `zDailyReporButton`, with its `Name` set to the same string and its Click event bound to `zDailyReporButton_Click`. It also declares a text box `lastREceipNOEJ`, whose `Name` string matches. `XReportShowButton` is a well-named control, but its Click is bound to `button1_Click`, which is a leftover default name. Each of these works. The problem is that the names are wrong or carry no meaning, and that spreads into every place that refers to them.

The cause is simple. The designer file holds the field declarations, the instantiation in `InitializeComponent`, the `Controls.Add` calls on `ZReportPanel` and `ejReportPanel`, the property blocks, and the `Name` strings. The misspellings appear there and also in the event wiring and in the handler methods in the code-behind. A rename in only one place would break the build, so all of these have to move together.

I'll rename the fields to `zDailyReportButton` and `lastReceiptNoEJ` and update the section comments above their property blocks to match. I'll also change the `Name` strings to the corrected spelling, so the control's runtime name agrees with the field. I'll rename the handler `zDailyReporButton_Click` to `zDailyReportButton_Click`, and `button1_Click` to `XReportShowButton_Click`, which follows the pattern of other handlers such as `ZNoReceiptNoEJPrint_Click` and `zAllPluButton_Click`. I could leave the `Name` strings alone and rename only the fields, but that would keep lookups-by-name tied to the typos and let field and name drift apart. That is exactly the confusion I want to remove. Location, Size, Font, TabIndex, Text and FlatStyle stay as they are, so layout and tab order don't change.

The code-behind has to follow. The two handler method declarations get renamed. The EJ print and EJ query handlers read `lastREceipNOEJ.Text` when they build the ranges for `printEJReport` and `getEjQuery`, so those references change as well. While I'm in that file, the fiscal-memory show handlers use a local called `pluOut` for output that has nothing to do with PLUs. Renaming it to `output` is a harmless readability fix of the same kind. I'll also search the project for any other use of the old names, including reflection or string lookups, because the compiler won't catch string references.

There are a few edge cases to watch. A stale `.resx` entry keyed by the old control name might exist and should be checked. Also, if the designer regenerates this code, it rebuilds from the field names, so the field and `Name` strings have to agree or it will rewrite them. The other controls with odd capitalisation, such as `firstZEj` and `lastZEJ`, are not part of this rename. I'll leave them alone so the change stays focused, since the UI tests look them up by those exact strings.

The UI tests find controls by `Name` string, so they need updating: `Click(window, "zDailyReporButton")` becomes `"zDailyReportButton"`, and the lookup of `"lastREceipNOEJ"` becomes `"lastReceiptNoEJ"`. Once updated, they should pin down that the controls can be found under the corrected names. They should also confirm the behaviour is unchanged: the Z daily report still prints, and the EJ report over a Z and receipt-number range still produces the same paper output for each receipt type. If a lookup under the new name works while the old name fails, that shows the rename reached the runtime `Name` and not just the field.